Popups and screens are opened by passing raw name strings such as "AlertPopup" and "GdprPopup" throughout the UI code. A typo fails only at runtime, and renaming a popup means hunting down every string. All call sites should use one shared, compile-checked set of names.

In the settings popup, the reward-failure path calls UIManager.Instance.showPopup with the literal "AlertPopup", and showGdpr passes "GdprPopup". The same pattern repeats across the project. ChoicePopup, ShopPopup, GameoverPopup, TurnPopup and others are each spelled out at every caller, and switchScreen takes "IngameScene" the same way. Nothing ties these strings to the actual popup names, so a misspelling compiles cleanly and only shows up when the popup fails to appear.

I want one static class of named constants, UIScreens, with entries like POPUP_ALERT, POPUP_GDPR, POPUP_CHOICE and SCREEN_INGAME, and every call site moved onto it. I'll keep the values as the same strings for now and not switch to an enum. That way UIManager's lookup stays as it is and no signatures change.

Some constant names are more descriptive than the strings behind them. POPUP_TURN_ALERT is "TurnPopup", POPUP_TIMEUP is "TimeoverPopup" and POPUP_QUIT_APPLICATION is "QuitPopup". Each value has to match exactly, and the arguments and flags at each call stay the same. A quick test should check that every constant resolves to a registered popup or screen.